The enum that CssLength uses for its unit of measure is called HtmlNodeKind, and its members are Kind1 through Kind9. That name suggests a DOM node type and says nothing about CSS units. Anyone reading the unit parsing, the suffix formatting or the point-conversion switch has to hold a mental mapping of which number means pixels, points, picas and so on. I want the enum and its members to name the CSS units they stand for, so this code reads on its own and misreading a case is less likely. Behaviour, numeric values and output must not change.

CssLength keeps its unit in a private _type field of type HtmlNodeKind. The constructors default it to Kind1, and Kind1 is clearly the pixel unit: when the unit is Kind1 the value is truncated to an int, and GetUnitSuffix maps Kind1 to "px". The other mappings are just as fixed by the existing switch and ParseUnit. Kind2 is "pt", Kind3 "pc", Kind4 "in", Kind5 "mm", Kind6 "cm", Kind7 "%", Kind8 "em" and Kind9 "ex". FromPercentage passes Kind7 and FromPoints passes Kind2, which agrees. The enum declaration gives each member an explicit value from 1 to 9, listed in a scrambled order. No member has the value 0.

The meaning is all there, but only the string literals in those two helpers carry it. The conversion code in another file switches on GetUnit(), multiplies Kind3 by 12 and Kind4 by 72, and divides Kind5 by 25.4. A reader has to cross-reference to see that this is a pica/inch/millimetre to points conversion. The problem is only one of naming. The name HtmlNodeKind also sits oddly next to HtmlTokenKind in the same enum file and suggests a relationship that doesn't exist.

I'll rename the type to CssUnit and the members to Pixel, Point, Pica, Inch, Millimeter, Centimeter, Percentage, Em and Ex, and keep every explicit numeric value exactly as it is. Keeping the values matters most for the empty state. IsEmpty compares _type against default(CssUnit), which is 0. The empty-text path assigns default(CssUnit), which is also 0. Because no member is 0, "empty" stays distinguishable from Pixel. I won't add a None = 0 member or renumber anything, because renumbering would silently change what IsEmpty and GetUnit report. I'll also leave the declaration order alone. It has no effect on behaviour, and reordering only adds noise to a rename. The enum stays internal, so nothing outside the assembly can depend on the old name.

Every reference to the type has to move in step, or the build breaks. In CssLength that means the field, the pixel constructors, the (double, unit) constructor and its truncation check, the string constructors and their defaultUnit parameter, the truncation after parsing, GetUnit, GetUnitSuffix, ParseUnit, FromPercentage, FromPoints and the pixel branch in ToString. The point-conversion method in the other file must switch on the new member names with the same multipliers. Its default branch, v * 72 / 96, handles pixels, and it stays as it is. Any remaining uses of HtmlNodeKind elsewhere in the project still need a search, because the compiler will flag them.

I'm not changing any logic. ParseUnit still throws ArgumentOutOfRangeException for unknown suffixes. An empty suffix still means pixels. The ±32767/32768 bounds checks are untouched. The "ex" case is still resolved last, after the negated equality check.

A test should pin the round trip. Parsing each of "px", "pt", "pc", "in", "mm", "cm", "%", "em" and "ex" should yield the matching unit, and ToString should give back the same suffix. Pixel values should still truncate to integers. An empty or null string should give an instance whose IsEmpty() is true and whose GetUnit() returns Pixel. The point conversion should still produce the same numbers for each unit, for example 1in gives 72 and 96px gives 72. I'd also assert the underlying integer values of CssUnit, so any later renumbering that would break the empty check is caught.